Deleting a field's control history also deletes the field itself, because the delete goes to the wrong table. Clearing a field's control entries should remove only those entries and leave the field record in place, so it can still be found and used.

In FieldControl, DeleteFromDatabaseTransaction passes "Field" as the table name to ClearDatabaseTableTransaction, keyed on InternalFieldID. So removing a field's control entries wipes the Field row and probably leaves the FieldControl rows behind. Its owning class points at the control table. The fix is to change the table argument to "FieldControl" and keep the same key and the same transaction-based call. I'm not adding a separate helper, since the existing method already has the right shape and callers probably pass in a shared DataAccess transaction.

Before relying on the old behaviour anywhere, I should check whether any caller was using this method to delete the field itself. The test should extend the existing control scenario. After a control has been set, it opens a DataAccess transaction, calls DeleteFromDatabaseTransaction, and commits. It then asserts that ShowControlHistory is empty and that Field.GetCheckFieldID("Long Meadow", enterpriseID) still returns the original InternalFieldID.